Disposing the pout control (directly or with its form) leaves its timers running. A slide in progress keeps ticking and can still raise events such as ExpandingEnd on a disposed control. Disposal should stop all animation and release the control's own resources.

Right now Dispose only disposes `components`. Timers, the tooltip and the drawing objects the control creates itself (`_timer`, `_collapseTimer`, `_expandTimer`, `_toolTip`, `_imageAttr`, `_strokePen`, `_stringformat`, `_panelBrush`, `gradientBrush`) are never released. So a slide started just before disposal runs to completion. The test harness works around this by pinning both pouts in a finally block so that late ticks do nothing. I could stop the timers, or route them through `components`. But disposing each one directly inside `if (disposing)` is the most explicit approach, because a disposed timer no longer ticks.

The pen, string format and both brushes may be null, probably because they are built lazily, so each gets a null check. The three timers, the tooltip and `_imageAttr` are disposed without a check, so I should confirm they are always constructed.

Once this is in place, the test helper can drop its pinning workaround. A new test should start an expansion with SetActivePage(0), dispose the pout right away, and assert that ExpandingEnd never fires within a generous wait.